Several parsers in the serialization layer carry misspelled or meaningless local names, such as "costumer". These make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change to behaviour.

In this parser, the loop that builds each PlainProductTransactionRowObjectModel looks up the live customer for entity.CustomerId. It stores the result in a local called "costumer" and passes it to CustomerSolmelioIOParser.Encode. The logic is fine. The name is a misspelling that makes searching for "customer" miss this spot and reads like a different concept.

I am renaming it to "customer". It is purely local, so only the declaration and its single use in the Encode call need to change. The same cleanup pass covers the other parsers too. The misspelled parameter receivedDeadlinen becomes receivedDeadline. "datacontext" becomes the dbContext name used elsewhere. defaultDeliveryModeCustumerId, refenceIDx and refenceIDy get names that say what they hold. I am not restructuring the queries, because the goal is readability with identical behaviour.

There is no edge case to handle. The code should compile, and existing serialization tests should produce the same encoded customer for each row.